When the binder view loads publish information for several charts, the list is assigned before each chart's details have finished loading. Errors inside the per-chart loads also escape the surrounding error handling. The list should appear only after every chart has finished loading, and load failures should be handled like other load errors.

Today the outer routine awaits the general Load, then loops over charts, creating a PublishInformation for each and calling Load(x, pi), which is declared async void. Nothing can await those calls. So PublishInformations is set to a list of objects whose fields are probably still being filled in. Any exception thrown inside the per-chart Load bypasses the surrounding catch and goes to the synchronization context, probably crashing or going unreported. The root cause is the async void signature.

I'll make the per-chart Load return Task, collect the tasks in the loop, and await Task.WhenAll before assigning PublishInformations. Starting them all first keeps the loads concurrent, which awaiting each one inside the loop would not. ConfigureAwait(true) keeps the continuation on the UI thread, which matters because Load calls TaskUtilities.VerifyAccess and the property assignment is probably bound to the view. WhenAll surfaces the first exception to the existing catch. A test should check that PublishInformations is set only once every per-chart load has completed, and that a failing chart load reaches the catch.